Every use of the shared `Constants` values (competition types such as league, cup, continental and international, and screen ids such as tactics, manager, training, shop, splash and debug tools) has to be wrapped in an `(int)` cast. This happens when comparing against a fixture's `competitiontype`, in `switch` case labels, and when indexing `UI.screens` or calling `ChangeScreen`. The noise makes these comparisons harder to read, and a missed cast is easy to get wrong. These constants should be usable directly as plain integers everywhere, with no change in game behaviour.

Right now this results-and-fixtures screen compares `fixtures[i].competitiontype` and `fixture.competitiontype` against `(int) Constants.CONST_COMPETITION_TYPE_CONTINENTAL` and `..._LEAGUE`. It does this when picking the first visible fixture, when deciding whether the league header gets a click handler, and when deciding whether to work out continental second-leg details through `EngineQuick.IsContinentalSecondLeg`. The header-image method also switches on `lastCompType` with `case (int)Constants...` labels for league, continental and cup. The same cast pattern appears in `League`, `Cup`, `MatchReportScreen`, and in the screen-id uses in `TacticsScreen`, `ManagerScreen`, `Settings`, `FinanceScreen` and `PrefabControllerDesktop`.

The casts exist because the constants are probably not declared as `int` today, while `competitiontype`, the screen indices and the parameters they feed are integers. The clean fix is to declare these constants as `int` at their source, so every caller can use them directly. Once that is done, every `(int)` in front of them is redundant, and I strip it across the project.

An enum would give type safety, but it is the wrong choice here. `competitiontype` is an int field on `Fixture`, and `UI.screens` is indexed by int, so an enum would just bring the casts back, or force me to change the field and persisted data. That goes much further than this cleanup needs. Keeping plain ints matches how the values are already stored and passed around.

The main edge case is the `switch (lastCompType)` here. A `case` label needs a compile-time constant of a type convertible to `int`, so the constants must stay `const`. `static readonly` would break the case labels once the cast is gone. I also need each value to be unchanged when its declared type changes, because fixtures carry them, saves probably store them, and the UI uses them as array indices into `UI.screens`. None of the comparisons themselves change. The visible-fixture filter is still "managed country or continental", only league headers get the listener that keeps the first competition's ids, and second-leg aggregate logic still runs only for continental fixtures. No overload that takes a wider type would now resolve differently, since the argument is still an `int` either way, but calls like `ChangeScreen` and `AddToCanvas` are worth a look to confirm they still bind to the intended int overload.

Beyond this file, every remaining `(int)Constants.` usage elsewhere should be dropped in the same pass, so the codebase does not mix styles. A leftover cast still compiles but invites the next person to think it is needed. I should search for the pattern project-wide rather than relying on the files I happen to touch. Any constants in the same class that are not used as ints should keep their types.

For verification, the build compiling is the main check, especially the `switch` here. Beyond that, a test should pin that fixtures grouped on this screen are unchanged for a mixed matchday, covering managed-country league and cup fixtures plus continental ones. It should also confirm that the league header click and the continental header image still come up, and that screen navigation via `UI.screens` with the tactics and manager ids still opens the same screens.